Many buttons in the city and store screens do nothing when tapped. The radar, storehouse, villa, quarry, lottery and arm tower screens cannot be closed. The building upgrade screen's detail and guide buttons are dead. The storehouse's reward box and the harbour's carrier ignore taps. The store's close button, the item window's close button and the marketplace's information button do nothing. The back panel stays up after a black market refresh. These buttons should behave as they do in the game, so players can leave screens and reach these features, and tests can exercise them.

Today the city setup wires only a few controls. It connects the upgrade requirement row's get-more button and the building overlay's state button, and it gives the dock, dockyard and ship factory a close button through `CloseButton<T>`, which points at each screen's own "ClickClose". The store setup wires the tabs, the three resource buttons, the item window's tabs, the count and single-item windows, the marketplace's ally row and the resource-sending panel. Every other button on these prefabs has no target. A tap on one of them reaches nothing, and that is the cause of the dead controls.

The five city screens (WatchTowerMain, StoreHouseUI, ResourceBuildingMgr, LotteryUI, ArmTowerUI) are probably closed by the city's main screen rather than by a method of their own. So I won't reuse `CloseButton<T>`. I'll wire each screen's "CloseBtn" to `WorldUIMain.Instance` with "CloseLastUIPanel", using one setup per path in a loop. Reading `WorldUIMain.Instance` inside the setup delegate is fine here, because these prefabs are only made once the city opens the screen. The store's close button needs two things in order. First `StoreUI` should run "OnClickClose" so it notes its new items, then the last panel closes. I'll wire the same button twice and rely on `Wire` adding targets rather than replacing them. That still needs a check.

The upgrade list's "DetailBtn" goes to "OnClickDetailInfoBtn" and "GuideBtn" goes to "ClickToGuide" on `BuildingUpItemList`. The detail button opens a window from the information prefab. For that window to carry its behaviour, the prefab at `GameAssetCache.CmInfoUIPrefab` has to be mapped to the "InformationUI" script in `Engine.PrefabScripts`. In `CityBuildingText`, the reward box works like the state button: its `UIButtonMessage` should target the prefab with "ClickRewardBox". I'll fold both buttons into one small loop rather than repeat the block. The harbour's "CityOutPlane" carries its `UIButtonMessage` on the root, so that message targets the prefab and calls "OnClickCV" on `CityOutControl`.

In the store, the item window gets "CloseUIWindow" on its close button, and `MarketplaceUI.InformationBtn` gets "ClickMarketplaceInformation". The black market row is subtler. Its `TweenPosition` should stay disabled until a refresh plays it, otherwise it would run as soon as the row is made. When the slide finishes it should call `BlackMarketItem`'s "CloseBackpanel", because that is what clears a back panel left over the screen. On the resource-sending panel, the ore and food sliders are no longer read. Their presses still belong to "onDragPressedOre" and "onDragPressedFood", which take the drag from the other sliders, so each gets a `LongPressEvent` with an onPress delegate.

Edge cases. Every lookup by child name ("CloseBtn", "DetailBtn", "GuideBtn", "OreSlider", "FoodSlider") assumes the child exists on the prefab, so a missing one would fail when the prefab is made. I also need to confirm the reward box has a `UIButtonMessage` of its own. If the item window's close button reached the store's panel stack, it would close the store as well.

Tests should pin down the following. Each city screen's close button removes it and leaves `uiPanelStack` empty. The guide button raises the game's guide once. The detail button lists the building's levels with the current one highlighted. The item window's close leaves exactly one panel and the store's close leaves none. The storehouse box opens the store and hides once the refresh is no longer free. A back panel opened before a refresh is gone after the slide. Throughout, `Engine.Exceptions` should stay empty.